The end-to-end tests that drive the payroll app from its start cover several reports reached through the menu, such as Relação de PIS, but nothing covers the payslip jobs. Recibos > Pagamento and its letter variant, Pagamento Carta, can break without any test failing: the dialog might stop accepting the competência or payroll type, or the documents might come out empty or with wrong amounts. I want a test that runs both variants for November's monthly payroll through their dialog and checks that one payslip or letter per employee is written with the right líquido.

The existing tests in this class go through the Folha start. Some, like the PIS one, call a report's FazRelatorio through the PeloMenu helper and compare the rows that come back. The payslip jobs are different. RelatorioCalculo.FazRelatorioReciboPagamentos takes a title and a TipoReciboPagamento, opens a dialog that has to be filled in, and writes text documents instead of returning rows I can compare. So I drive it with Tela.Linhas and its dialog callback, running inside Tela.Folha, and then read the output files.

Inside the dialog the fields sit on an inner object held in the field "control". I reach it with Apoio.Campo<object>. From there I set competenciaCalculoTextBox's Competencia to the class's Novembro value and tipoFolhaComboBox's TipoFolhaSelecionado to TipoFolha.Mensal. Both tipo values, Normal and Carta, run in one loop inside the same Folha session. For each one I assert that Tela.Linhas returns null, which I take to mean the job writes files rather than showing rows. TipoReciboPagamento lives in ELDETEC.Radar.Folha.Objetos, so that using has to be added. The test data comes from Apoio.NovosDados(), and the outputs go under "0001/Documentos".

After the jobs run I read "Recibo de pagamento.txt" and "Recibo de pagamento carta.txt" and split each on form feed. The count check needs care: I expect 3 pieces per file, which assumes the same three employees as the PIS total, one per page. If the writer added a trailing form feed the count would be off, so it is worth confirming what the writer emits.

The content checks pin the formatting as well as the figures. For the payslip I check the dotted "Líquido a receber ................. 3.161,95" line in the first piece. For the letters I check that the second piece greets "Bruno Lima (código 2)" and shows "Líquido a receber: 2.854,95". Together these show that each variant runs through the dialog, splits per employee, and carries the computed net pay.